The table page and the tab controls still cast values to interfaces they should already expose: an item's element list, the graphics object used for layout and drawing, and a shape's alias. An `as` cast that fails gives null silently, so a type mismatch shows up later as a null reference instead of a compile error. The types should carry these interfaces directly so the casts are no longer needed.

Right now the item dialog path takes `item.Items as ITableElementList` and reads `il.Description` straight away. If `Items` were ever something else, `il` would be null and the failure would only appear when the dialog opens. The draw code does the same with `g as IGraphics`. It hands the result to `AutoLayoutCols`, `AutoLayoutRows`, `DrawGrid` and `DrawItem`, so a failed cast would pass null into layout and drawing. In the tab control, the hard cast to `Alias.IAlias` for the combo entry would throw `InvalidCastException` for a shape without an alias. I could keep the casts and add null checks, but that only hides the mismatch. It is better to let the compiler enforce it.

So I use `item.Items`, `g` and `shape.AliasId` directly. For that to compile, the declared types of `Items`, the graphics variable and the shape have to expose those interfaces. That probably happens in other files, and I still need to check those declarations. Any caller that relied on a looser type will now fail to compile, which is what I want. The behaviour should not change. A test should check that the item dialog still opens with the list's `Description` and that table layout and drawing give the same widths and heights as before. It should also check that the combo entry still reads `parent.FullName` followed by "/" and the alias id.